After a deviz is saved and reopened, the test only confirms that the Link_Deviz_GrupResursa rows still match existing resource groups. Link_GrupResursa_Resursa can still be left with orphaned rows pointing at groups that no longer exist. Both link tables should stay consistent, so the regression test should catch orphans in either one.

At present the test saves the editor with salvatSiRedeschis, recalculates, and checks that the framed lines match. It then counts the Link_Deviz_GrupResursa rows for coduri(2) that have no GrupResursa row with the same codDeviz, codGrupResursa and PozitieInDeviz, and expects that count to be zero. Link_GrupResursa_Resursa is keyed by the same columns and can probably be orphaned in the same way when groups are renumbered or deleted during save. Nothing here checks it, so a save path that leaves stale rows in it would still pass.

I could copy the assertion, but the NOT EXISTS query is the same for both tables. Only the table name changes, so I loop over the two names and build the query for each. This assumes Link_GrupResursa_Resursa has codDeviz, codGrupResursa and PozitieInDeviz columns; I still need to check its schema. If the save code does not already clean that table, this test will fail until the save logic removes or updates those rows as well.